The property-saving routine in this utility code uses misleading local names. The variable holding the full path of the properties file is called `indir`, which suggests it holds a directory, and the decoded file text is called `tmp`. Rename them so they say what they hold. This keeps the save path easier to read and maintain. Behavior must stay exactly the same, including the file location, encodings and rewrite logic.

The save routine builds a path from the executing assembly's directory plus "\\" plus `filename`. It checks whether that file exists and reads it with code page 949 into a MemoryStream. It then deletes the file and rewrites it as UTF-8 from the buffered text. The local holding that path is named `indir`, but after the concatenation it is a file path, not a directory. Every later use of it, in File.Exists, the StreamReader, File.Delete and the final StreamWriter, reads as if a directory were being opened or deleted. The decoded string is named `tmp`, which says nothing about it. I'll rename them to `inName` and `text`. I'll keep the change to pure renames, with no restructuring, because the same sweep is renaming vague locals in the neighbouring string and URL helpers, and mixing in logic changes would blur the review.

Every occurrence has to change together in this method. Any leftover would fail to compile, so the compiler confirms the rename is complete. Nothing outside the method should see these names, but that is worth a quick look. Since behavior is meant to be identical, a test should pin down that saving still works two ways. An existing file with comments, blank lines and colon-bearing values should be rewritten to the same content as UTF-8. A first save where no file exists should still work.